The protobuf deserializer class ProtoModelClass has three places that merge an existing array (Terrain, PrevNextPieces, NextPieces) with newly read items. Each one copies the existing length into a second local variable that adds nothing, which makes the code harder to follow. I want these merges simplified with no change in behaviour, so the deserializer is easier to read and maintain.

In each of the three merge blocks the code does the same thing. It sets a length variable to 0 when the existing array is null, and otherwise to the array's Length. Then it assigns that value to a second variable: num3 in the Terrain block, num2 in the two CombinatPiece blocks. It allocates a new array sized by the first variable plus the list's Count. It uses the second variable to decide whether to copy the old array and where to start copying the list. The two variables always hold the same value at that point, so the extra assignment is pure noise. My plan is to drop it and use num5 or num3 directly for the allocation, the non-zero check, and the CopyTo offset.

I am not going to rework the blocks further, for example by removing the always-true "array != null" check, because I want the change small and mechanical. The variables I stop assigning here (num3 in the first block, num2 in the other two) may still be declared and used elsewhere in these methods, so I need to check that their declarations and other uses still compile and still mean the same thing. The edge cases are a null existing array, which should still give only the list items, and an empty list. A round-trip test should confirm that when existing values are present, the newly read items are appended after them.